The Intel HEX record builders are padded with temporaries that add nothing. Implode copies its length parameter into a second local, and builds the finished string in a variable whose only use is to be returned. The data-record and segment-record builders also store the Implode result in a local just to return it. This is part of a wider tidy-up of redundant locals across the solution. The output must stay byte-for-byte the same.

Right now Implode takes length, copies it into iLen, and uses iLen for the checksum seed, the StringBuilder capacity and the X2 length field. It then assembles ":" plus the builder contents plus the checksum into str, sets stb to null, and returns str. Nulling a local just before return does nothing useful, and iLen is always equal to length. The data-record builder already has a genuine iLen of its own that it computes and passes to Implode, so that one stays. It only wraps the call in a str local. The segment-record builder declares str on one line, assigns it on another, and returns it. I'll use length directly, return the concatenation directly, and return the Implode calls directly.

None of the logic changes. The bounds checks against dataBytes.Length and MAX_DATACOUNT stay as they are, and so do the checksum fold and the 0x100 complement. The null returns for bad input and for an empty data run behave the same. I'm not inlining the StringBuilder or restructuring the loop. That would go beyond removing dead locals and make the review harder. The callers in the other files get the same treatment and need no interface change. A test should pin exact record strings for a data record, a segment record and the end record, including the checksum. It should also check that an empty or over-length request still returns null.